TokenService's MintAsync, ListAsync and RevokeAsync make every caller pass a CancellationToken, even callers that have no cancellation to offer. The new remote server code and its tests call these methods too, and this makes those call sites noisy. The three methods should accept a call that leaves the token out, and their behaviour should stay the same.

Right now the public methods on TokenService (MintAsync, ListAsync and RevokeAsync) take a CancellationToken with no default. Each one passes ct straight through to _factory.CreateDbContextAsync and the EF queries. More consumers are coming in the remote server work, such as RemoteServerHost, which resolves ITokenService per request. Tests and small one-off callers would otherwise have to write CancellationToken.None by hand. The simplest fix is to give ct a default value of default. That keeps existing callers source-compatible, and since ct is a trailing parameter, no overload clash is possible.

C# takes a default value at the call site from the static type. A call made through ITokenService only picks up the default if the interface declares it too, so I need to check whether the interface already declares it and add it there if not. Otherwise, calls through the interface still need an explicit token. Behaviour does not change: a default token never cancels, and the revoke idempotency described in the doc comment stays untouched. A test should call each method through the interface with no token and confirm that MintAsync, ListAsync and RevokeAsync work end to end.